The proxy wrappers in the imaging and effects layers forward every bitmap member (PixelFormat, Resolution, Size, CopyPixels, GetPalette, and in the frame-decode proxy ColorContexts, Metadata and Thumbnail) through an explicit cast of InnerRef to IBitmapSource or IBitmapFrameDecode. The casts add noise, make each proxy look as if the inner reference were loosely typed, and suggest a runtime cast can fail. I want every proxy to forward these members plainly, with the same results and the same disposal checks as today.

Every proxy here follows one pattern. It calls VerifyNotDisposed, then casts InnerRef to IBitmapSource or IBitmapFrameDecode before using the member. Since the bare calls must compile, InnerRef's static type must already expose those members, probably because it is typed as the proxied interface, which inherits IBitmapSource. So the casts add nothing. A call through an interface-typed reference still dispatches to an explicit implementation. The InvalidCastException the comment warns about cannot occur once the static type already guarantees the interface.

I'll take the simplest fix, which is to call InnerRef directly and leave VerifyNotDisposed first in each member. The alternative the code suggests is to keep the casts and improve the comments, but that keeps noise in every proxy for no gain. The one real risk is hiding. One comment notes that casting to IBitmapSource picks the base member even if a derived interface declares a member with the same name. If some proxied interface redeclares PixelFormat, Size or GetPalette with new, the bare call would silently bind to that member. An ambiguous name across two bases would fail to compile, but a hiding one would not. Before dropping the casts I still need to check each wrapped interface, including IBlendBitmapSource with and without TPixel, ICompositableBitmapSource and IIccBitmapSource. The comments about casts above ColorContexts, in IBlendBitmapSourceProxy and in the "untyped IBitmapSource" proxy will be stale and need revisiting.

The same edit applies to every proxy, including the ones in the effects namespace. Tests should pin down that each forwarded member returns the inner object's value and that a disposed proxy throws before touching the inner object. In particular, CopyPixels on a disposed proxy must leave the caller's buffer untouched.